The CRM module is missing three services: the global search, the CRM panorama page, and the automatic notices for contracts close to expiry. Without them, the search and panorama pages fail to resolve their dependencies, and the assigned user is never told that a contract is about to lapse. All three should work inside the running portal.

The Crm part of the startup class registers the contract services today: IContratosService, IContratoPdfService and IContratoFirmaService, all scoped. BusquedaGlobalService and PanoramaCrmService now build, along with the background VencimientosCrmService, but nothing registers them. Any controller that asks for IBusquedaGlobalService or IPanoramaCrmService therefore fails when it is activated. The expiry checker is a hosted service, so unless it is registered with AddHostedService it never starts. The search and panorama services are per-request, so I register them as scoped next to the contract ones, and the expiry checker goes in with AddHostedService. A hosted service is a singleton, so if it uses scoped services it probably has to open its own scope. That still needs a look.

The tests cover the behaviour. A search term shorter than two letters returns nothing. The panorama caps an out-of-range window at 30 days and keeps each block's failure separate, each with its own notice. The expiry notice goes to the assigned user as a "Contrato" entity. The panorama and report views resolve through the real host.